The extended credit invoice print (original and copy) in the billing form does not resolve its report class. The unqualified `Reportes.rptFacturaCreditoExtendidaCF` no longer points at the right report, so the form fails to build. Credit invoices must keep printing to the configured printer.

Inside `Galnelin.Bodega.V2.Facturacion.Forms`, the name `Reportes.rptFacturaCreditoExtendidaCF` resolves relative to the enclosing namespaces. That makes it ambiguous or wrong once a nearer `Reportes` namespace exists, or once the report lives only under `Galnelin.Reportes`. The other billing forms are being moved the same way: their `rptCotizacion` references become `Galnelin.Reportes.rptCotizacion`. So I'll fully qualify both constructions, the ORIGINAL and the COPIA instances.

The constructor arguments stay the same: the connection, invoice number, branch number and the `Original_Copia_Documento_Caja` flag. Printer selection and the chained print assignment stay untouched. A `using` alias would also work, but explicit qualification matches what the sibling files do and keeps the change small. Other places that still use a bare `Reportes.` in this form probably need the same look. A build, plus printing a credit invoice's original and copy, should confirm both come out.